The free roster screen (gridlibre) has no automated coverage for its main path. That path is: pick a roster for a client, month and year, show it, type a name into an empty cell, save, then add a new line of a category such as "Pisos". Regressions here would go unnoticed until a user finds them. The ask is a test that opens the screen with the same context the requests screen sets up. It should check that saving writes one row per filled cell with the right cell name and shows the success messages, and that adding a line raises the roster's line count.

Right now, gridlibre is driven by module-level globals that VerPeticionesPisos fills before it opens the roster screens: ppturempc, ppturcentc, ppturclic, ppturañoc, ppturmesc and ppturnomclic. The screen then reads a CUADRANTESLIBRES row chosen through ComboBoxCuDisp. Button3 builds the grid of TextBoxes in FlowLayoutPanelcu, and Button1 saves the filled cells into CUADRANTEEXCEL. Buttonnuevalinea adds a line of the category picked in ComboBoxnuevalinea. None of this is exercised in the test class. The other P2 tests seed data through Entorno.Ejecutar and read it back with Valor, so I follow that pattern.

For setup I insert a client 7304 into clientes on no3001. Into PRIVAVIA I insert a CUADRANTESLIBRES row for 2030/8 with CUGOBER 1 and CUPISOS 2, and I fetch its CUID. I set the globals exactly as VerPeticionesPisos would and do not go through that form, because the real entry point is a different screen. Driving gridlibre directly keeps the test on the behaviour I care about. I wrap the actions in Mensajes so the message boxes are captured and not blocking. That lets me assert the exact texts "Guardado con exito" and "linea añadida con exito, dale mostrar para ver los cambios", in that order.

The grid's TextBoxes carry an AccessibleName. Cells marked "1" or "2" are probably header or label cells, not cells a user fills in. So I pick the first empty cell whose AccessibleName is neither, write "ANA GRID" into it, and save. The count check compares CUADRANTEEXCEL rows for this roster against the non-empty, non-header cells in the grid. This pins down that the save writes one row per filled data cell, with no headers and no blanks. I also check that EXCELDAARRIBA for the "ANA GRID" row equals the TextBox's Name, so the cell position round-trips.

After the save I choose "Pisos" and click Buttonnuevalinea, then close the form. The test then asserts that CUPISOS moved from 2 to 3 for that CUID. The year 2030 and client 7304 are unlikely to collide with other fixtures. The form comes from My.Forms, so it is a shared default instance. Closing it at the end matters so that later tests get a fresh one.